ITimeline only allows in-place translation editing (Ctrl-click on Label or Description) and only keeps itself enabled when the translator is in the "All" mode. Other controls treat on-demand translation as the editing mode, so ITimeline behaves differently from them. It should allow editing, and keep itself enabled for it, in the same on-demand translation mode that the rest of the controls use.

Right now TranslateSwitch only acts when Translator.EnableTranslationMode equals TranslatorMode.All. It then checks AutoTranslate and requires ModifierKeys to be exactly Control. Me_Layout forces Me.Enabled to True under that same All check, because a disabled control gets no mouse events and so TranslateSwitch could never be reached. The other controls that change alongside this one all use TranslatorMode._TranslateOnDemand for their editor and for their force-enable on layout. Those include IStandardButton, ITabControl and IMDIDockableControl. If ITimeline keeps its check on All, it will not take part in that mode.

The fix is to compare against _TranslateOnDemand in both places and to update the doc comment to match. I am leaving the modifier rule alone, so Control must still be the only key held and Ctrl+Shift still does not count. The limit to Label and Description also stays. I still need to look through the rest of this file for any other reference to the old mode names. A test should check two things. In _TranslateOnDemand, layout re-enables a disabled ITimeline and Ctrl-click reaches the editor. In the other modes, neither happens.